Several tests wait for a download to finish by checking that the file exists and that its size matches the served content. This check is written out separately in each test. It should live in one shared place on the test bench, so every test judges "download complete" the same way.

In this test file, two tests wait on the same inline condition: File.Exists(file) combined with new FileInfo(file).Length equal to Bench.Server.Content.Length, with a 10000 ms timeout. Both tests depend on Bench.Server anyway, and the bench already offers Start, Field, Tick and WaitFor. So the natural home for this predicate is a small static helper on the bench, next to Start. I'll call it Whole(file), and it returns exactly the same expression. I also need to add it in the bench file, where I'm already reworking RunToReport's dialog answering.

The behaviour has to stay identical. The size check must stay an exact equality, not "at least", so a partial file never passes. Existence has to be checked before Length is read, or FileInfo.Length throws while the file is missing. The timeouts stay at 10000. After the wait, the first test still compares the bytes, and the second still checks the file is gone after the dnldTimer tick. No new assertions are needed. The tests should pass unchanged.